The RC50 configuration form misbehaves when the utility runs under Mono. After tags are added, imported, cleared or removed, or after the host name is edited, the bound controls for the Modbus and system configuration (for example the total tag count) do not reliably show the new values. Double-clicking a tag row to edit it in the tag dialog can also lose the edit, because the grid writes the cell's old text back over it. The form should show current configuration values and keep dialog edits under Mono as it does on Windows.

Right now every place in this form that changes the underlying config then calls ResetCurrentItem on a BindingSource: bscModConfig after the tag import and add paths, after clearing the table, and after the loop near the CellEndEdit handler, and bscSystemConfig after txtHostName is validated. The bscModConfig places set mbpConfig.ModbusConfig.TotalOfTags, call RearrangeTagNo or CreateTasksFromTags, and then expect every control bound to the config to refresh. Under Mono that refresh does not happen reliably through ResetCurrentItem, so the bound controls keep stale values.

The most direct fix is to call ResetBindings(False) in those same places. The False argument says the schema has not changed, so bound controls re-read their values without rebuilding their column or property metadata. That is all we need, since only values change. I could try pushing property-changed notifications from the config objects instead, but that means touching the business classes and every setter. A full binding reset at the points where the form already knows the data has changed is smaller and works the same on Windows. The comment on the host-name handler should then name ResetBindings, since it explains why every control bound to the system config gets refreshed. Update_UI in the other part of the form uses ResetCurrentItem the same way on bscSystemStatus, bscSystemConfig and bscModConfig, so it should be switched too for consistency.

The double-click problem is separate. In dgvDataTag_CellDoubleClick, once DataBoundItem is not Nothing, we wrap the row in a bcDataTag and show mfrmTag modally. On Mono the double-click can put the cell into edit mode first. When that edit commits later, it writes the cell's old text back over whatever the dialog saved. Calling dgvDataTag.EndEdit before building the bcDataTag closes that edit, so the dialog is the only writer to the row. The empty new row has no DataBoundItem and stays untouched, because the existing guard already skips it.

Tests should pin down three things. First, after importing, adding, clearing or removing tags, the bound tag-count control shows objTable.Rows.Count. Second, editing the host name refreshes the other system-config controls. Third, a tag edited through the double-click dialog keeps the dialog's values once the dialog closes, including when the double-click had started editing the cell. Each should be checked on Windows and under Mono.